Several UI tests repeat the same block: open the main window for user 1, click one or more menu items, and close the window again in a Finally. In the macro test, an extra lambda is also used only once. The tests should keep the same behaviour and still always close the main window, but this should be written once in the shared test helpers. Also, a handler error that happens after a timer tick should be reported the same way as any other handler error.

Right now every test, including the macro test, does its clicks itself. It gets the window with Hauptfenster(1), calls PerformClick on each BarButtonItem inside a Try, and calls HauptfensterSchliessen in a Finally. I'll move that pattern into the Privat module as one helper. It takes the user number and a function that maps the Zeiterfassung window to an array of BarItems, so each call site only lists the items it clicks. A helper that took item names as strings would lose compile-time checking, so I'm taking the items directly. The helper has to keep the existing guarantee: the window closes even when a click throws. It also has to click the items in the order given, because the macro test clicks BarButtonItem19 and then BarButtonItem20. In the macro test the `liste` lambda has only one caller, so I'll inline the item-to-string projection where nachLoeschen is set.

In Dialoge there are two error fields. `fehler` is an instance field for errors from the timer handler, and `spaeter` is a shared field for errors from input that runs after the tick. The two are merged in Dispose. I'll turn them into a single shared `fehler`, reset it in the constructor, and keep only the first error by using If(fehler, ex). The test assertions stay exactly as they are. Those assertions are what pin down that the refactor changed nothing.